The Calibration tab's Calibrate Deflection step has no end-to-end test. Today the test plug-in can only report the tab layout, drive a scan or drive the settings. I want it also to load a scan, press Calibrate Deflection and answer the register question, selected by TABPLUGIN_CALIBRATION set to the scan path. That way the calibrated parameter file can be checked under the test harness.

The plug-in's startup handler reads TABPLUGIN_REPORT, TABPLUGIN_SCAN and TABPLUGIN_SETTINGS when the main form is shown. It starts ScanDriver if a scan parameter file is given. Otherwise it starts SettingsDriver if a settings folder is given. Otherwise it writes the plain tab report to the report file. I am adding one more branch that reads TABPLUGIN_CALIBRATION and starts a calibration driver with the main form, the scan path and the report file. This follows the existing pattern rather than overloading an existing variable. It goes after the settings branch and before the plain report, so the existing tests, which probably never set it, keep their current behaviour. The header comment that lists the variables needs the new one too.

The driver itself is a separate class. It loads the scan through the command queue, waits until Calibrate Deflection is enabled and then presses it. It answers No to the register question and reports that question's text, then "done", before closing the window. The calibration panel builds its paths by cutting at a backslash, which probably breaks off Windows. That panel has to cut at the platform separator instead. The test should pin down the report lines and that the corrected parameter file lands beside the scan with the mirror index it finds.